The pay-kind and amount-basis enums are cluttered with alias members that share values with the canonical ones: HourlyWork for Hourly, PieceRate for PieceRateUnit, MinimumFloorTopUp for MinimumFloor, and for the amount basis Unrated and NotCalculable for Unavailable, Hour, Piece and PayslipAmount. Projectors mix aliases and canonical names, so it is hard to tell which name is real. ToString() can also return an alias instead of the canonical name, which makes output less predictable. The enums should keep only the canonical members, and all projectors should use them with their display labels unchanged.

In this projector, PayOutcome maps WorkerSessionPayKind to display labels. It is written against the alias members apart from Overtime: MinimumFloorTopUp, PieceRate, HourlyWork, ShiftAdjustment, TimeOffInLieuFlex and OtherTimeEarning. QuantityBasis decides whether a line with no UnitMeasure reads "hours", and its pattern uses the same aliases. The aliases share their numeric values with MinimumFloor, PieceRateUnit, Hourly, Shift, ToilOrFlex and OtherEarning, so the behaviour is correct today. The trouble is that the enum now has two names for many values, and each projector picks its own. HostLabourReconciliationDetailProjector, for example, mixes HourlyWork and ToilFlex with MinimumFloor and OtherEarning. With duplicate names, ToString() on a value can probably return the alias instead of the canonical name, and that matters anywhere a string is shown or asserted.

I am removing the aliases from WorkerSessionPayKind and RecordedWorkAmountBasis rather than marking them obsolete. Obsolete members would still be selectable by ToString() and would still tempt new code. Once they are gone, every reference has to change or the build fails. Here that means rewriting the PayOutcome arms and the QuantityBasis pattern to use the canonical members. The labels ("Minimum floor", "Piece rate", "Hourly work", "Shift adjustment", "TOIL / flex", "Other earning") and the set of time-based kinds that read "hours" stay exactly the same. The reconciliation projector and RecordedWorkRatedValueProjector need the same treatment. In the latter, Unrated, Hour and Piece become Unavailable, DirectHourlyRateEstimate and DirectUnitRateEstimate.

Because the numeric values do not change, any stored or serialized integers are unaffected. String-serialized names are different, and other callers and persisted data still need a look for the removed names. The existing test that asserted "Piece" from AmountBasis.ToString() now has to expect "DirectUnitRateEstimate", which pins the canonical name. Tests here should confirm that each pay kind still maps to the same label, and that QuantityBasis still returns "hours" for the five time-based kinds when there is no unit measure.